Several source files in the LibSVC.Joueurs and LibSVC.Contrats namespaces, plus some others, import namespaces they never use. The clutter makes real dependencies between libraries hard to read and produces IDE warnings. The unused imports should go, with no change in behaviour.

This file in LibSVC.Joueurs brings in namespaces like LibCONSTANTES.Parametres, LibDAO.Divers, LibMETIER.Transferts, LibMETIER.Joueurs.Attributs, LibTRANSVERSE.Log, LibMETIER.Utilisateurs, LibLOCA.Localisations, LibSVC.Competitions.Matches, LibTRANSVERSE.Exceptions and LibSVC.Personnes. As far as I can tell, none of their types are referenced in the body, so they are probably leftovers from code that was moved or deleted. The sibling files in LibSVC.Joueurs and LibSVC.Contrats have the same kind of stale imports, so I am cleaning them together.

I am only dropping using directives and leaving every remaining one, including the ArgumentException alias, untouched. The risk is a type or extension method that resolves only through one of these namespaces. LibTRANSVERSE.Exceptions is the one I most need to check, since a custom exception could be named there. I still need to confirm that nothing else defines an ArgumentException that the alias was guarding against. There is no runtime behaviour to test. The check is that the whole solution still compiles without new errors or ambiguous references.